The tray app's logoff menu item calls ExitWindowsEx with a bare literal 0 and relies on a comment to explain that 0 means "log off". The nearby XML doc comment repeats that bare literal. A few places also call ToString() on values that are already strings: the product version used for the tray tooltip and version label, and the Windows folder path used to open the Temp folder. The code should read clearly and say what it means, with no change in what the app does at run time.

LogoffToolStripMenuItemClick calls ExitWindowsEx(0, 0), and a comment explains that 0 is EWX_LOGOFF and that no SeShutdownPrivilege token adjustment is needed for logoff. The XML doc on the int-typed ExitWindowsEx overload also cites ExitWindowsEx(0, 0) as the call that binds to it. I want the flag named at the call site so it documents itself, rather than a magic number. The comment can then keep only the privilege note. The doc comment should name the same call so the two do not drift apart. EWX_LOGOFF is probably already declared as a constant in this class beside the other shutdown flags. I need to confirm that, and confirm that its value is 0.

There is a subtle point here. The file declares ExitWindowsEx more than once, and the doc comment says calls with int arguments bind to the int overload. If EWX_LOGOFF is declared as uint or some other type, the call could resolve to a different overload, or fail to compile as ambiguous. So I have to check the constant's type, not just its value, and make sure it is int. Then the call still goes to the declaration the doc comment describes.

The ToString() calls on Application.ProductVersion and Environment.GetFolderPath are redundant, because both already return strings. Removing them leaves the concatenated results identical. The tooltip text, the lblMTCVer text and the Explorer argument pointing at the Windows Temp folder all stay the same. The 63-character NotifyIcon.Text limit noted in the comment behaves exactly as before. A test, or a manual check, should confirm two things. First, the logoff handler still passes flag value 0 and reason 0 through the int overload. Second, the tooltip and version label show the same strings as before.